The contact screen's scaling code is hard to read. The method is spelled "UpdateScaleing", its comment repeats the misspelling, and its locals have cryptic names like `sm` and `ivec` that do not say what they hold. I want this cleaned up as part of a naming-readability pass across the codebase, without any change in how the contact screen scales on orientation changes.

In ContactScreenBehaviour, the private scaling method reads the CanvasScaler's `matchWidthOrHeight` into `sm`. It normalizes the canvas reference resolution against the component's own `referenceResolution` and blends the two axes with a dot product of (1 − sm, sm). It then builds a uniform vector `ivec` and applies it as `localScale` to every transform in `contentTransform`. The logic is fine. The problem is naming: "UpdateScaleing" is misspelled in the method name, in its call sites and in the comment about orientation changes. The locals also read like abbreviations. I'll rename the method to UpdateScaling, `sm` to `match` and `ivec` to `scale`, matching the style of the other readability renames happening alongside.

The method is private, so only the call in setup and the one in HandleOrientationChanged need updating. I should still grep the project in case anything calls it by name through reflection or SendMessage, which a rename would silently break. The event subscription (unsubscribe, then subscribe) stays the same. The comment above the loop still says "scaleing"; fixing that too is harmless. Behavior must not change, so a test should pin down that for a few `matchWidthOrHeight` values and resolutions the resulting localScale equals the weighted dot product, and that orientation changes still trigger the rescale.